The Swap Two Roles dialog picks its form icon and OK-button picture from an old icon set that the rest of the app is leaving behind. It should draw them from the shared master image list, so the boy and girl swap icons match other forms.

Today, depending on Role, the form calls FormSetIcon and ButtonSetPicture with Icons.SwapTwoBoys or Icons.SwapTwoGirls. Other forms such as frmCards, frmDancerTableItemEdit and frmGlobalNew are being moved to MIL values. The new picture routines read MasterImageList, so an index from the old Icons enumeration would point at the wrong picture, or at nothing. I map boys to MIL.SWAP_BOYS and girls to MIL.SWAP_GIRLS. I keep the call sites and the OptionMask of 0 rather than switching to the ...FromImageList variants, since the plain calls already use the master list. The button text stays as it is.

If the index falls outside the list, the routines leave the control unchanged, so a wrong entry fails quietly instead of throwing. That is what a test should pin down: for Role 1 and Role 2, the form icon and cmdOK image come from the matching MIL entries. It should also check that cmdOK keeps its label, and whether the image now sits left of the text depends on the designer's layout. I still need to check that frmMain initializes the master list before this dialog can open.